On the priority pickup screen for choosing pharmacy, service level and route, the Next button does not follow the selections. It reports disabled on the first check and enabled on every check after that, whatever has been picked. Next should be enabled only once the selections allow moving on, so a driver cannot proceed without choosing a route.

Today CanExecute_Next flips a private CanExecNext field. Each call returns the old value and then sets the field to true, so the first query answers false and every later query answers true. The result depends on how many times the command has been asked, not on the view model's state. The doc comment above the clearing logic says Next should stay disabled until the initialisation finishes, and that intent is lost once the first query has happened.

The view model already exposes NextEnable. I'll have CanExecute_Next return it and delete CanExecNext. A second flag would just drift out of sync. I still need to check that the command's CanExecute gets re-queried whenever NextEnable changes, or the button will lag behind it. A test should pick a pharmacy and a service level, wait for the routes, and assert that NextEnable is still false. It should then pick a route, wait for NextEnable to become true, and execute Next.